The create-node dialog accepts the coordinate as "x,z" text, but the comma doubles as the separator and, in many regional settings, as the decimal mark. On such machines the prefilled value cannot be read back, and anything that fails to parse silently adds a node at the last picked or parsed position instead of telling the user. Bad coordinates should be refused with a message and no node added, in Apply and OK alike. Also, after editing mesh sets from the dialog's mesh-set button, the mesh-set list goes stale and a renamed set is no longer selected.

Today the dialog fills txtUserText with string.Format("{0:F8},{1:F8}") using the current culture. Apply and OK split that text on the comma and run double.TryParse on each part, also with the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,50000000", so the text holds four comma-separated pieces instead of two. What happens next depends on the splitting code and the locale, and it is not a reliable x and z. When TryParse fails, the code does nothing: _firstPoint_x and _firstPoint_z keep their old values and AddNode runs anyway. The user gets a node somewhere they never typed, with no hint that the input was rejected.

I want the format to be culture-independent in both directions. Writing with CultureInfo.InvariantCulture guarantees a dot as the decimal mark, so the comma is left to separate x from z. Parsing each part with the invariant culture reads that text back. I use NumberStyles.Float, which keeps leading and trailing white space allowed, so the initial "0 , 0" still parses, and I add AllowThousands to that style. I could instead try to guess a separator from the current culture or switch to a semicolon. Either would change the "x,z" form that the existing comment describes, and it would still differ from one machine to another. Fixing the culture is the smaller and more predictable change.

For bad input, I show a message and return before AddNode in both handlers, so nothing is created and the dialog stays open for correction. I plan to reuse the resource key IDS_CMD_NODECSYS_ERR_ORG with DBAdapter.GetProductName() as the caption. I still need to check that the key exists and that its wording fits a bad origin or coordinate. The comments above both parse blocks need rewording, because they currently describe the keep-old-values behaviour.

The mesh-set button opens the MeshSet dialog modally and then leaves the combo as it was. The dialog can rename, add or delete sets, so the list goes stale. The form is also never disposed after ShowDialog, which I will fix. Before opening the dialog, I find the key of the selected set by walking GetMeshKeyList and comparing each mesh's strName with cmbMeshSet.Text. Afterwards I call UpdateNameCombo, which probably refills the list from the document, and then look up that key again. If the set still exists, its current name is selected, so a rename follows it. If the key was never found (for example, the text was typed and matches no set) or the set was deleted, I restore the text that was there before the refresh. Keys start at 0 as "not found", and this assumes a real mesh key is never 0, which probably holds but is worth confirming.

One edge case: the key lookup reuses a single T_MESH_CS instance across GetMesh calls. That is fine because I compare strName right after each call. The name restored after a rename comes from the final GetMesh(meshK, mesh) call, so it is current.

A test should pin down the refusal. With a project open, the test opens CREATENODE, puts "3,4x" in txtUserText and presses btnApply. It should expect a message box, and the project should end up with no nodes. The existing test that places a node at 3.0 and 4.0 should keep passing, which covers the normal invariant parse.